The deserialization helper that turns an XML string into a SerialEngineReturn is cluttered. It has a throwaway StringReader local and a vaguely named "ret1" for the error result. I want it tidied so the success and failure paths read clearly, with behaviour unchanged.

Right now the method builds an XmlSerializer for the container object's type. It wraps the response string in a StringReader held in a local named read, then casts the result of Deserialize to SerialEngineReturn. If anything throws, the catch builds a SerialEngineReturn named ret1 with Status false, Value 0 and a "parsing error: {0}" message, and returns it. The reader local is used once, so I can pass a new StringReader straight into Deserialize. I'll rename ret1 to failure so it isn't confused with the ret string and says what it represents. I'm not adding a using block for the reader. It would change the shape more than this tidy-up intends, and the current code doesn't dispose it either.

Behaviour has to stay identical. A malformed or empty string still lands in the catch with the same Status, Value and message format. Similar small cleanups are going into sibling model code alongside this. A test should pin down that valid XML round-trips to the same Status, Value and Message, and that invalid XML returns Status false, Value 0 and a message starting "parsing error:".